The route-string building for IPv4 and IPv6 entries in the proxy code carries needless noise: a null-conditional on a freshly constructed address and an explicit integer cast of the prefix mask. Tidy both spots so they read plainly, without changing the produced route strings.

Today, when a route entry passes the family, mask and routability checks, the code builds newroute as the address text, a slash, and the prefix length. It writes `new IPAddress(addrIp4)?.ToString()`, but a constructor call never yields null, so the `?.` guards nothing and suggests to readers that a null is possible. The prefix length is formatted through `((int)mask).ToString()`. Since mask is already compared with plain integer limits (above 0, below 129 for IPv6), it is probably an integral type whose own ToString gives the same decimal text. That makes the cast redundant, though I should confirm mask's declared type first.

I drop the `?.` and the cast in both the IPv4 and IPv6 branches and leave everything else as it is: the checks, the byte copies and the routetail advances. A test should pin the exact strings for a routable IPv4 and IPv6 entry, for example an address followed by "/24", and check that they match the current output.